The route details code calls the undo manager and the details panel through names that say nothing about what they do, such as nwK, iUq and qUC. Other screens reach the same operations under yet other names. Anyone reading the rename, renumber or elevation handlers cannot tell what they do without looking them up. I want each operation to have one clear name that is used everywhere, with no change in behaviour, so the handlers can be read and maintained.

In this file the route handlers do three things. The elevation button, RenameRoute_Click and Rename_Click first record an undo snapshot through QvxApp.UndoManager.nwK. The elevation handler saves the details with iUq(true, true) when the fetch succeeds. The elevation handler and RenameRoute_Click then refresh the details panel with qUC. Other screens call the same undo recording KwF, Snapshot or AddUndoStep, and the same save NotifySelectionChange or MarkChanged. Nothing here is broken. The problem is that the names are unclear and differ from file to file, so the snapshot-before-mutation pattern that the comments describe is hard to follow. I rename these calls to UndoManager.Add, details.Save and details.RefreshDetails. I rename them in place rather than add wrapper methods, because wrappers would leave two names for each operation.

This is a rename across files, so every caller has to change together. That includes the links tab, the track details, the delete dialog and the drawing tools. In those files the tab-invalidation calls become RefreshTabPage, and ej9 and l8z also get readable names. One track call passes only two arguments, so I need to check whether Add takes an optional callback or needs an overload. The order of calls must stay the same: the snapshot is still taken before the points or names change, and the refresh still happens after. To check the result, the solution has to build, and a test should confirm that undo after renaming or renumbering a route, or after fetching elevations, restores the earlier names and points.